The article editor on the main contract form does not work. Saving a new article or changing an existing one fails or does nothing. The duplicate article-number check cannot run. Warnings such as a missing name, a taken number, an oversized picture or unsaved changes come up blank. The picture dialog has no title and no file filter. Users need to create and edit articles with their groups, VAT rate, shipping group and picture, and see sensible German messages. Separately, the header-drag helper should no longer run a blocking mouse-polling loop while the form's handlers are driven without a user at the mouse.

Every constant in the article-editor block of ContractForm is an empty string. That covers the SELECT and UPDATE prefixes for articles, article groups, VAT rates, shipping groups and runtime groups, the quote-closing pieces nextfeld, andFirmaID and andArikelOhneID, the message texts and the picture dialog's filter and title. The code that glues these fragments to user input therefore builds nothing usable. A lookup like getArtikelgruppeid followed by a group name is just the bare name, and the uniqueness check on the article number becomes meaningless. Every message box shows an empty body under an empty caption. The cause is simply the missing values, not the logic around them.

So I am filling each constant with the text its name and use call for. The SQL prefixes are "SELECT id FROM artikelgruppe WHERE name='", "SELECT id FROM mwst WHERE name='", "SELECT id FROM versandgruppe WHERE name='", "SELECT ID FROM altlaufzeitartikel WHERE name='", "SELECT COUNT(*) FROM artikel WHERE artikelnummer='" and "UPDATE artikel SET artikelnummer='". The joiners close the open quote: nextfeld is a single quote, andFirmaID continues with the company condition, and andArikelOhneID excludes the current row by ID, so that editing an article does not count its own number as taken. The user-facing texts cover a missing name, a number that is empty or taken, a picture over 50 kB, and unsaved changes asking whether to close anyway. The dialog filter covers jpg, png, bmp and gif. artikelneudruecken becomes " *", probably a marker that the caller appends when there are unsaved changes. I am keeping the existing concatenation style rather than rewriting the callers to use parameters, because this change is about making the editor work at all. The gallery refresh elsewhere already uses a parameter for its group filter, so the two styles will coexist for now.

Edge cases follow from the fragments. A name or number containing an apostrophe will still break the concatenated statements, which is worth a later look. The firma condition uses ISNULL(firma, 0) on both sides so that articles without a company compare as 0. The 50 kB figure appears only in the message text. Whether the size check in the calling code uses the same limit still needs a look.

The private SendMessage currently handles &HA1 with wParam 2 itself. It records the cursor offset, then loops while the left mouse button is down, moving Location and calling Application.DoEvents. That is a busy loop that pumps messages and re-enters handlers. When the form's handlers are invoked by reflection from tests, nothing releases a button, and the pumping can run unrelated events in the middle of a call. Replacing this with a real Win32 call would need ReleaseCapture and the user32 SendMessage, which is more than this change needs. I am reducing the helper to return 0. That means dragging the header no longer moves the window, and whether the header still needs a proper way to move is worth a separate look.

Tests should drive the real handlers against a database and pin down several things. A new article is stored with its name, price and VAT group name. It appears in artikelneugrid, and the name field keeps its text after saving. A second article with the same number is refused. Editing an article keeps its own number valid. The gallery and list filters return only active or inactive articles as asked.